The generated controller code for the job management bulk action page repeats an explicit cast on almost every line where it reads the init response or writes the init request. The same kind of needless cast also shows up across other generated controllers: view element casts, bool? and long? casts, wrapper and argument value casts. This makes the fill logic hard to read and review. I want these redundant casts gone so the code reads plainly. Nothing about how the model is filled from the response, or how the request is built, should change.

Right now the method that fills the model from the init response casts `resp` to `InitJobManagementBulkActionModelResponseMessageGenerated` every time it touches a field. It does this in the `HasValue` check and again in the assignment for `DisplayAdvancedParams`, `SearchExecuted`, `PageNumber`, `StartIndex`, `EndIndex`, `CurrentPagingStyle`, `CustomSearchMode` and `CurrentNodeId`. It does the same in the `Transform` call for `MatchingResult` and in the loop that adds `Int64ValueNode` children for `JobReportsSelected`. `FillInitModelRequestMessage` likewise casts `req` to the request's Generated type, both to assign `InitialSearchParameters` and to pass that same object into `FillQueryParameters`.

The parameters are probably typed as the concrete message classes, and those probably derive from their Generated counterparts. If so, each cast only restates a type the compiler already knows, and every member is reachable without it. So the fix is just to drop the casts at each access. I could hoist a typed local instead, which the repeated cast seems to invite. But a local still suggests a conversion is needed. Reading straight off the parameter is simpler and matches what I want to do in the other generated files.

The one real risk is member hiding. If the concrete message class redeclares any of these properties with `new`, then the cast decides which member gets read, and removing it would quietly bind to the other one. Before dropping anything I need to check the concrete request and response classes for shadowed members, and check that `InitialSearchParameters` is the same property on both sides. A null `resp` or `req` fails at the member access with or without the cast, so nothing changes there. The `if` that guards `MatchingResult` can keep its cast. Either form reads the same member, so it makes no difference to behaviour.

All the semantics stay as they are. Nullable scalars are still copied only when `HasValue` is true, and `OriginalValue` is set right after. `Transform` still gets the model's current `MatchingResult` value along with the response data. The paging fields are still taken one by one, so a partial response can leave old and new paging values mixed together. `CurrentNodeId` is still not checked against `CurrentNode`. The order in `FillInitModelRequestMessage` also stays: the parameter object is created before `FillQueryParameters` writes into it.

The same cleanup goes into the other generated controllers. That covers `MVCViewElement` casts on button fields before setting `data-sentencevalues` or reading `OnClick`, and the cast of `Model.SearchCriteria.Value` to its Generated model just to read `OrderParam`. It also covers the `(long?)` casts on the start and end index, the `(bool?)` casts around `object.Equals` in the perspective checks, the `UrlValueWrapper` cast on `PreviousContextUrl`, the `IMVCViewArgumentValue` casts on argument values, and the `IValueWrapper<bool>` cast on `OpenInNewWindow`. Each of these needs the same check for hidden members, and for implicit conversions that might now pick a different overload.

A test should show that behaviour is the same before and after. For each nullable field, a response with a value should update both `Value` and `OriginalValue`, and a null should leave the existing model value alone. `Transform` should get the prior model value. `JobReportsSelected` should end up with one child per item. The request's `InitialSearchParameters` should be a fresh instance, and it should be the exact object that `FillQueryParameters` receives. A plain compile also matters here, since any cast that was in fact doing a conversion would show up there.